Tapping a button whose onClick method lives on a component elsewhere in the scene, such as the player or the game controller, fails today. The host only looks on the button and its parents, so tests have to aim "call" at the controller object instead of the button a player actually taps. A tapped button should reach its handler the way the game wires it, even when the handler is on an unrelated object.

Right now Call walks from the object up through its parents, looking for a public method on a component of the game's types, and then gives up with "no public X() on Y or its parents". That fits a button that calls its panel's controller. But buttons like the battle start, skip-turn and shop or unit tabs have handlers on the player or the game controller, which are not their ancestors. So tests call those objects directly and skip the button, including its interactable check. I plan to build the parent chain as a list first. When the object is a button, I append EngineHost.SceneObjects to that list, so the nearest owner still wins and scene order only breaks ties past the ancestors. A bare non-button object keeps the old reach. The error message has to say which search was made.

One thing to watch is that a scene-wide search can grab the wrong owner when several objects have the same method name. Putting the parents first makes that risk smaller. It also means the scene's object order matters, which probably still needs a look. The scene builder now gives the sound buttons a Disable child. Tests should call StartBattle, SkipTurnButton, ShopTab and UnitTab directly, and should check that a non-button with no owner among its parents still fails.